When a saved sales slip is opened again in 修正 (edit) mode, the 得意先債権情報 dialog shows the wrong 売掛金残高. The slip itself is excluded from the stored figures so the on-screen slip is not counted twice, but its tax line is apparently not excluded with it, so the tax is counted twice. The balance should count the slip and its tax line exactly once, matching a new slip. Staff use this figure to judge a customer's outstanding credit, so it has to be correct.

In FK20 the outstanding receivable is read from R11_URINYUKN, leaving out the rows of the slip being edited. One condition skips rows with DEN_BNR_CD = '5' whose DATA_NO matches the excluded sales data number. The other skips rows with any other DEN_BNR_CD whose DATA_NO matches the excluded deposit data number. The tax line that goes with a sales slip probably carries DEN_BNR_CD '9' and the sales DATA_NO. So it falls into the deposit branch, is compared against the wrong number, and stays in the sum while the slip on screen adds its tax again.

I will treat '9' like '5' in both conditions, using IN ('5', '9') and NOT IN ('5', '9'). That way sales-side rows are matched against JogaiUriDataNo and everything else against JogaiNykDataNo. I considered adding a third, separate exclusion just for the tax line, but that would need another parameter for the same number. Widening the existing sales-side class keeps the two branches complementary, so no row can fall under both branches or under neither. I should still check that '9' is never used for deposit-side rows; if it is, they would now be compared against the wrong number.

The tests can only reach edit mode if the helper can open an existing slip. I will give ShownReceivable an optional PI_DenNo. When it is set, the helper presses btnF8 and types the slip number into txtDenNo instead of a customer code. The new test saves a slip for 4102 of 23,500 plus 2,350 tax and reopens it in 修正. It asserts that the balance equals the earlier balance plus 25,850: counted once, not once plus an extra 2,350. The test sets URI_APPROVAL_DENPYO to "0", probably so the slip is posted without an approval step, and sets it back to "1" in a Finally block so other tests are not affected.